Several local variables across the codebase have vague or misleading names. The loop variable `so` in the content-rect calculation over scenario sources is one example, along with `x`, `time`, `data` and `b` elsewhere. These make the code harder to read and review. They should get descriptive names, with no change in behaviour.

The method that builds the bounding rect loops over `sources` and calls each element `so`. It reads `so.transform.localPosition` again and again to widen minX, minY, maxX and maxY. It then returns a Rect from the min corner and the extents. `so` tells the reader nothing and even looks like a typo. I am renaming it to `source`, which matches the `SourceData` type and the `foreach (var source in ...)` style used in related code. I am only renaming. I am not rewriting the loop with Mathf.Min/Max or LINQ, because that would mix a behaviour-adjacent refactor into what should be a pure naming pass.

The same pass covers other files. There, `x`/`y` become half-size names, `time` becomes `scrollSpeed`, `data` becomes `scenario`, `b` becomes `button`, and the misspelled `unaquired` dictionaries are fixed. All of these are private or local, so no callers need updating. The comparisons and the returned Rect stay exactly the same. Existing behaviour, such as an empty `sources` giving a rect with MaxValue/MinValue bounds, stays as it is. Compiling is the main check. A test could pin the rect produced for a few known source positions.